Whenever a user creates a new database in the sample tool, the "create database" dialog object stays alive after it closes. Cancelling, a failed create, or a normal successful create all leave it undisposed. Its window resources are only released whenever the garbage collector finalizes it, so repeated use leaks handles for a while. The dialog should be released deterministically as soon as the create-database operation finishes on every path, with no change in what the user sees or how the database is created.

Right now the handler builds a `CreateDBForm` with `new`, shows it modally with `ShowDialog`, and returns early if the result is not `DialogResult.OK`. Otherwise it reads `FileName`, `Password`, `PageSize`, `LCID`, `CaseSensitive` and `Description` off the form to delete any existing file, call `connection.CreateDatabase`, refresh the tree and update the recent-paths list. Nothing ever calls `Dispose` on the form. A form shown with `ShowDialog` is not disposed when it closes, because the caller is expected to keep reading its properties, so every invocation leaves an undisposed form behind. That includes the cancel return and any `VistaDBException` thrown from `CreateDatabase`.

I want disposal on every exit path, so a `using` block around the form is the natural fit. Calling `Dispose` right after `ShowDialog` would not work, because the rest of the method still reads the form's properties. An explicit try/finally would do the same job as `using` with more noise. So I wrap the whole body, from `ShowDialog` through `UpdateLastPathsArray`, inside the `using` scope. Every property read then happens before disposal, and the early `return` on cancel still disposes. The existing try/catch stays outside, so exceptions reach the same handlers as before. The form is disposed first as the exception leaves the `using` scope.

Holding the form open for a bit longer while `FillTreeView` runs is harmless, since it is already hidden. The logic itself is untouched: same delete-then-create order, same exclusive flag from `AccessMode`, same use of `database.Name` for `fileName`. A check should confirm that the form is disposed after cancel, after a successful create, and after a thrown `VistaDBException`, and that the database is still created with the chosen settings.